Generating the next GMR project number can fail or store the wrong value. The lookup reads the internal number, then passes on the fetched project GUID where a number is expected. The next number should be set from the internal number itself.

Right now, when the scalar query returns a non-null value, I cast it to int as numerWewnetrzny and use it to select IDProjektuGuid from TableName. Then I cast that GUID result to long and pass it to UstawNumerGMR as @OUT_NextNR. A GUID boxed as object cannot be unboxed to long, so this probably throws an InvalidCastException. Even if it did not throw, the output number would be the project identifier rather than the numbering value. The int cast is fragile too. If the column or aggregate comes back as bigint, unboxing to int fails.

My fix reads wynik as long and passes numerWewnetrzny itself to UstawNumerGMR. That matches the long parameter it already takes. I keep the second query only as a check that a matching row exists, and I leave the DBNull checks as they are. One thing to note: if the database actually returns an int, the long unbox would then fail, so the column type still needs a look. A test should assert that @OUT_NextNR receives the internal number for an existing row.